Saving or deleting a view can fail in the data layer without the caller ever finding out: the service method returns normally, so clients assume the change went through. Failed saves and deletes should be reported back to the caller as errors.

Right now SaveView and DeleteView call ViewDal.SaveView and ViewDal.DeleteViews and throw away whatever comes back. The DAL returns a result object that carries an IsSuccess flag, so when it reports failure the service method still completes silently. A WCF client has no way to tell a rejected save from a good one, and probably shows stale or wrong state afterward. The fix is to keep the result and throw a FaultException with a short, generic message when IsSuccess is false. FaultException fits a service boundary because it reaches the client as a proper fault rather than an unhandled server exception. I keep the messages generic and leave out internal detail.

SaveViewLastUsed is nearby but I'm leaving it as is; I still need to check whether its DAL call returns a result too. Tests should stub ViewDal so it returns a failed result and assert that a FaultException is thrown, and also confirm that a successful result returns normally.